The paged query for Com_partner_shop_mobile, filtered by group and subgroup, splices limit and offset into the SQL text by string concatenation. The paging values should reach the database as bound parameters, as the list methods for banners and links now do.

Right now the method builds sqlOrderBy as "priority desc limit N offset M" by concatenating limit and offset into the clause. It sets sqlQueryLimit to 0, probably so that getTableSelectString adds no limit of its own, and then calls getGenericList with the finished string. The Dms_links and Com_partner_banner list methods now append "limit @p0" and pass the value to getGenericList as an argument. I want this method to work the same way. Folding the limit into sqlQueryLimit would not help, because it has no place for the offset.

So the order-by becomes "priority desc limit @p0 offset @p1", and limit and offset go to getGenericList in that order. The placeholder numbering has to match the order of the arguments. If it does not, the offset is read as the limit. sqlQueryLimit stays 0 so there is no second limit clause. The debug log will now print placeholders instead of the real values. A test should check that a page is the right slice: with rows of different priority, limit 1 offset 1 should return only the second-highest row.